The network-folder export destination stands apart from the other export destinations. It implements the destination contract directly, so any behaviour meant to be shared across destinations has to be repeated here. When a delivery runs, the result it returns is not explicitly marked as valid, so a clean run may not read as a success. The folder is also only ever reached with the rights of the process running the task, even though a username and password can be configured. I want this destination aligned with the others, reporting success properly and ready to test the folder under the configured account.

Today FileExportDestinationNetworkFolder implements IFileExportDestination on its own. DestinationType, DeliverAsync and Validate are plain public members. DeliverAsync starts from a bare new ValidateResult and copies each deliverable into the folder, overwriting any existing file, using the rights of the process running the task. Whether a fresh ValidateResult counts as valid depends on its default, which I still need to check. Making the value explicit removes that doubt. I set IsValid to true at the start, and any errors added along the way should then decide the outcome. I still need to confirm that AddError flips IsValid, or that callers look at the error list.

I am moving the class onto the shared base destination rather than keeping the interface. That lets cross-cutting behaviour, probably logging and shared delivery handling, live in one place. The cost is that DestinationType, DeliverAsync and Validate become overrides. The base class's abstract or virtual signatures have to match exactly, and I need to check that the other destinations derive from it the same way so nothing that registers destinations by interface breaks. I bring in NLog and the Dal and Web namespaces for what comes next.

For the credential problem I am adding only a private scaffold for now. It takes the list of deliverables and runs inside ImpersonateUser.RunAs with an empty body. It starts IsValid at false so it cannot report success before it is filled in. The Username and Password presumably feed the impersonation. Nothing calls the scaffold yet, so delivery behaviour stays as it is for now. Tests should pin down that a delivery with no failures comes back valid, that an unreachable path still yields the "The folder cannot be reached." error on UNCPath, and that DestinationType is still NetworkFolder through a base-class reference.